Dropping a tree node or a preset button onto the RemotePlay player does nothing. The drop handler reads the item's mcast field as if it were a plain number, but mcast holds a dotted multicast address. Dropping a source should set the Livewire source number box and start playback, just as picking that source any other way does.

In the DragDrop handler, the TreeNode branch and the PresetButton branch both set livewiresourcenumber.Value to CInt(mcast) before calling pressplay2. mcast is a dotted multicast address, so CInt cannot convert it. In the tree branch the Catch swallows the error and nothing plays. For the preset branch I should check what catches there. The fix is to turn the address into its Livewire number with Common.get_livewirenumber and then apply CInt. pressplay2 still gets the raw address, which it expects. I prefer the existing helper to parsing the address inline, so the mapping stays in one place.

Edge cases: an address that maps to a number outside the control's Minimum/Maximum will still throw from the setter. I also need to confirm what get_livewirenumber returns for a malformed string. A test should drop a node and a preset whose mcast is a valid Livewire multicast address, and check that the numeric box shows the matching source number and that playback starts.